When a boat thought is showing, pressing the tweet input (T) does nothing. The thought's tweet button never fills and its tweet link never opens. The old test got around this by calling the tweet method directly. Players should be able to tweet a boat thought with the tweet input while the thought is on screen, the same way the game's other tweet prompts respond to input.

Right now the boat-thoughts UI is built on the canvas with its panel, its text and a filled tweet button, and the component is given those fields. Nothing ever calls its TweetBoat method except code. The input manager has no button-events object beside it, so the scene has nothing to hook the tweet input to. The other part of this work adds an SInputButtonsEvents component next to the InputManager and hands it over as "button_events". Here I need to keep the SUIBoatThoughtsManager that Kit.Add returns and add TweetBoat as a listener on OnButtonTweetUp. I wire it from the scene, as a listener on the input's event, instead of having the UI poll the keyboard itself. That keeps input reading in one place, and the thought decides for itself whether there is anything to tweet.

FindObjectOfType assumes the input manager exists before this part is built, so the build order needs a check. The header comment should also say that the bubble is tweeted by the tweet input. The test should show the thought after the boat sails, press and release T, and then assert that exactly one OpenURL call carried the thought's tweet link. The question test's URL index now drops to Single.